In the AI player's enemy-scanning loop, the index variable is named `y`. That reads like a coordinate, and the loop body also assigns `v.y = 0.0f`, so the two are easy to confuse. I want the loop index renamed to a conventional counter name so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `enemies` from `GamePlayManager.instance.GetCharacterListLive` and skips `myCharacter`. For each other enemy it builds an `EnemyCollectInfo` with the horizontal distance, the character and a point score. If the enemy is within `surrounding`, it adds the entry to `enemyListSurroundingArea` and stores it in `emeyInfoDebug` at the same index. The counter is called `y`, and the body also zeroes the vector component `v.y`. A reader can mix up the enemy index with the vertical axis, especially in the distance calculation. This is a readability issue only. No results are wrong.

I'll rename the counter to `i` everywhere it is used, including the `emeyInfoDebug` write, so the debug array stays aligned with the enemy list. I'll leave everything else alone, including the misspelled `emeyInfoDebug`, to keep this change minimal. The logic is untouched: the skip of `myCharacter`, the bounds, and slots left null for skipped or distant enemies all behave as before. Since the variable is local, nothing outside the loop needs updating. A test is not really needed beyond confirming the same `enemyListSurroundingArea` and debug contents for a fixed set of characters.